Loading some older TCI project files goes wrong in two places. Old-format projects that have regions end up with no usable poly region collection after conversion. Files that contain several UTM zones get forced onto the project's zone even when the project reports no valid zone. Both imports should load cleanly.

There are two separate problems. In CopyFrom, after copying properties from LorvaLioProjectVariables, PolyRegions is set to null. The code then walks oldFormat.Regions, apparently to build poly regions with a running regionId. With a null collection, adding converted regions probably fails or the result is lost. Assigning a fresh empty ObservableCollection<PolyRegion> gives the loop somewhere to put them. It also replaces whatever CopyPropertiesTo may have copied over, which seems to be the reason the reset is there.

The other problem is the multi-zone check. It currently fires whenever zones.Count > 1 and brute-forces every zone to project.UtmZone. If the project zone is 0 or unset, that would stamp an invalid zone on every item. I'm adding project.UtmZone > 0 to that condition so the forcing only runs when there is a real zone to force to. A test should convert an old-format project with regions and assert that PolyRegions is populated. A second test should load a multi-zone file with UtmZone 0 and assert the zones are left unchanged.